In the core-pair restart path of StartupOrchestrator, the local flag that decides whether the Gateway and Executor outcomes are marked Failed is named as if it meant "the pair is running". What it actually records is whether the cleanup stop of both processes confirmed exit after an unhealthy Gateway. The name contradicts the logic around it, so anyone reading or reviewing the outcome rules is likely to misread when Failed is reported and when the channel generation is released. Please make the code say what it means. Behaviour and outcome messages must not change.

The flag starts out true. It stays true when the Gateway is healthy. When the Gateway is not healthy, both processes are stopped again and the flag becomes `executorStoppedAgain && gatewayStoppedAgain`. Only if it is true is `ReleaseChannelGeneration` called, and executorHealthy is forced false either way. After that, a false flag sends both the Gateway and Executor statuses to Failed. It also picks the detail strings about a process that did not confirm exit and channel state that was retained. So the flag is true exactly when no cleanup was needed or the cleanup was confirmed. That is the opposite of "the pair is running": after a confirmed cleanup, `pairRunning` is true while neither process is running. Expressions like `!pairRunning ? Failed` read as "fail if the pair isn't running", which gets the logic backwards.

I'm renaming it to `cleanupConfirmed`. That matches the detail text ("did not confirm exit", "cleanup was refused") and the comment about releasing the channel only on confirmed exit. I thought about flipping the polarity to something like `cleanupRefused`. That would mean negating every use, which adds a chance to get it wrong for no gain. Keeping the same polarity means the rename touches only identifiers. The initial true value still makes sense under the new name, because when there is nothing to clean up, nothing is left unconfirmed.

The variable is local to this method, so no other code needs to change. The nearby comments about adopting a pair and about Gateway health deciding whether the pair is kept can stay as they are, since they describe the pair and not the flag. Every status condition, detail string and the release call must stay exactly the same. Only the name changes.

Existing tests should pass unchanged. If coverage is missing, tests should pin down three cases. When the Gateway is unhealthy and either stop returns false, both statuses are Failed with the retained-state details and the channel generation is not released. When both stops succeed, the channel is released, the Gateway is RestartedUnhealthy and the Executor is Failed because the Gateway was not healthy. When the Gateway is healthy, no stop is attempted.